In the Amazon biz code, the property-mapping loops for OfficeProducts and the writing-instrument branch each copy the "propertyKeys" value into a temporary local named str just to switch on it. This is noise that makes the mapping harder to read. Tidy it up with no change in behaviour.

In both the OfficeProducts branch and the writing-instrument branch, the code calls entSpProperty.GetString("propertyKeys"), stores the result in a local str, and then switches on str. Within these hunks, str is used only as the switch subject, so it adds nothing. The two branches also both declare a variable named str, which a reader has to check for clashes. I plan to switch directly on the GetString call in both places. The call still runs exactly once per row, so nothing is evaluated a different number of times.

Since this is a pure refactor, the cases stay as they are, including InkColor and LineSize with GetLineSize, and so does the fall-through for unknown keys. Before I remove each local, I still need to confirm that nothing later in its scope refers to str. A regression check is enough here: feed in rows for both product types and confirm the populated fields match what the code produces now, including rows that are ignored.